The menu timer handler and the About item on MelroliaExportForm still call the old helper names: CursorHelper.GetControlAt, AppUtilities.ErrorHandler, AppUtilities.ShowInformation and LocaleSettings.GetFolder. The helper members are being renamed, and the other partial files of the form are moving over as well, so this file would no longer line up with them. It should use the current helper names and keep doing exactly what it does today.

MenuOpenTimer_Tick finds the control under the cursor and leaves early when there is none. Its catch block logs the exception with string 60411, then turns the timer off and clears its Tag. OnAboutClick builds a message from strings 59215 and 63577, the product name and the install folder, and shows it to the user. Each of these steps goes through a helper whose name has since changed. The other partial files of this form are moving to LocaleSettings.GetValue(LocaleSettings.InstallFolder) and other renamed AppUtilities members, so this file has to follow to stay consistent.

I'm only renaming the calls. Every argument stays as it is, including the False flag to the logger, and the early exit and timer cleanup are untouched. I'm not wrapping the old names, because that would keep two APIs alive. Someone still needs to check that GetControlUnderCursor, LogError and ShowNotification have the same signatures and do the same thing as the old calls, since nothing in this file proves it. A test should open the About item and confirm it shows the install folder, and should force an exception in the tick handler to confirm the error is logged and the timer stops.